The "db" command reads its --connection and --apply options with its own index lookups and list removals. The step commands already have a private helper that does the same job, and several test classes each keep their own copy of the code that creates a step from its name. I want one shared way to take a "name value" option out of the argument list, and one shared step factory. The db command must behave exactly as it does now.

Today the "db" case finds --connection with IndexOf. If it is there, it sets MySqlCommand.ConnectionString from the next argument and removes both. It then does the same for --apply: it runs the file's text against a SqlConnection, prints "applied " plus the path, and only then removes the pair. If no arguments are left, it returns 0. Otherwise the remaining arguments go to Invoke for DeviceOnline and MySqlCommand. StepCommands has a private static Option that does exactly this take-and-remove, but Program cannot reach it, so the logic is written out twice.

I'll move Option into Program as an internal static method with a short doc comment. StepCommands.Run will call Program.Option for --load and --save, and its private copy goes away. In the db case I'll pull both values up front with Option and then act on them when they are not null. Connection is still taken before apply, and the pair is now removed before the schema runs instead of after. That doesn't matter, because a failure is caught and returns 1 either way.

The five test classes that each define their own Create over IProcess.dicProcesses will switch to a static import of StepCommands. StepCommands.Create probably needs a look to make sure the tests can reach it.

A test should check that db with only --connection and --apply returns 0. It should also check that "--load x" and "--save y" are still stripped before the step's inputs are read.